In the adventure combat code, random-roll variables have throwaway names like `a` and `v`, so the critical-hit chance and enemy item-drop checks are hard to read at a glance. Give these rolls a clear, consistent name without changing gameplay behaviour.

Two places in AdvantureControl draw a number with Random.Range(0, 100) and compare it against a threshold. In one, an int named `a` is checked against 60 to set `critical`. In the other, inside the loop over t from 1 up to but not including 3, a float named `v` is checked against AF.EnemyDropRate[t] to decide whether to add the enemy's item to `items`. Both are percentile rolls, but the single letters hide that, and `a` in particular says nothing about its job. I'll rename both to `roll`. Each one stays local to its own block, so using the same name twice causes no clash.

This is a pure rename. The types stay as they are (int in the critical check, float in the drop loop), and the `Random.Range` calls, the comparisons and the thresholds stay the same. I'm not moving 60 into a constant or merging the two checks into a helper, because that goes beyond a readability tidy-up. I should confirm that no other `roll` is declared in an enclosing scope, since C# rejects a local that shadows one. Behaviour doesn't change, so existing combat and drop tests, if there are any, should pass without edits.